The swift-plot chart manager throws or draws wrongly in several edge cases. When the first sample's argument equals the error value, building points fails. Empty sample arrays crash the point builders instead of giving no points. Adding a pane to a diagram with no panes fails. The cursor tooltip's "first" placement is checked against the panel height rather than its width. The fallback tooltip is drawn past the panel's right edge, so it is not visible. Charts should handle empty or edge-case data without exceptions, and tooltips should stay inside the panel.

There are several small faults in this manager, and each one is either an exception at a boundary index or a layout value that is wrong. In the point builder that marks error samples, a sample whose argument equals the error value becomes a value-less point at `absciss[i - 1]`. At i = 0 that index is -1. I'll clamp it with `Math.Max(i - 1, 0)`, so a leading error sample becomes a value-less point at its own argument. That still breaks the line, and since nothing comes before it, the order of arguments is kept. I could skip the sample instead, but that would change the array length the caller expects, so clamping is the smaller change.

The two builders that start with `last = 0` and `last = absciss.Length - 1` both handle a single sample under `absciss.Length < 2`. That branch also catches zero samples, and the single-point path probably reads index 0, which fails on an empty array. I'll add an early return of an empty `SeriesPoint` array when the length is 0 to both of them. That keeps the single-sample behaviour the same. Pane creation does something similar: it inserts at `_diagram.Panes.Count - 1`, which is -1 when the collection is empty. Clamping to 0 keeps the "insert before the last pane" rule whenever panes exist.

In the tooltip code, both calls to `TryRenderFirst` pass `height` in the position where `TryRenderSecond` and the fallback get `width`. The fit check for the first placement is probably horizontal, so it is being measured against the wrong dimension. I still need to confirm what that parameter means in `TryRenderFirst`'s body before I switch both calls to `width`. `RenderFoolback` sets its left edge to `width + TipDistance + TipMargin`, which its own comment says is 23 pixels past the width. That puts the box outside the panel. I'll anchor the box's right edge inside the panel instead: `width - TipMargin - textSize.Width - TipPadding`. I'll update the comment to say the box ends 3 pixels inside the right edge. With this change `TipDistance` is no longer used here, so I should check whether anything else still needs it.

Tests should cover these cases. A first sample that equals the error value should yield a value-less point at absciss[0] and no exception. Empty arrays passed to both builders should return empty results. Adding a pane to an empty pane collection should succeed. For a panel of a given width, the fallback rectangle's right edge should fall inside the panel by the margin and padding.